The scene that the test setup builds for the in-game scene only half supports sub-weapons and the extra modes. Only three sub-weapons exist, and they carry no object, so using one in a stage spawns nothing. Private Square cannot stop time. No tutorial or boss-rush maps are loaded, and the tutorial has no window, pages or key prompts. The scenario manager never receives the camera. The goal is for the built scene to act like the real game in all of these places: the full sub-weapon roster, weapons that spawn and hit, time stop, working tutorial and boss-rush maps, and a scenario manager that can use the camera. Tests can then drive those paths end to end.

Right now the in-game scene builder calls a local `SubWeapons()` helper. It makes a `SelectedSubWeapons` container holding Knife, PrivateSquare and Meiling, and each `SubWeaponData` gets only a type and a blank sprite. It has no object name, so firing a sub-weapon has nothing to spawn. `ObjectManager` only knows the water effect, and it is never given a slow-magic channel, so any time-stop effect has no way to reach the pool. The stage's `mapData` is just `Maps()`. The tutorial is an inactive bare node with input actions, the game manager and the pause window, and no window or pages. The scenario manager is parented under the game manager but never given a camera.

The sub-weapon data is shared by more than this scene. The stage's weapon selection, the HUD and the player all read the chosen three. Reimu also needs her own set. So I'm moving sub-weapon creation out of this method into one place. It creates both containers once, and each entry gets a `sw_<type>` object name. The scene then reads a static `SubWeapons` property instead of calling a factory. The risk is ordering: if the creation step hasn't run before this builder, `subWeapons` is null and Sakuya and the selection screen get nothing. I still need to check where the creation call sits in the overall setup sequence. I'm also moving `BuildWeaponSelection` next to that code, since it belongs with the sub-weapon work and its layout is growing.

For the objects, I'm adding the sub-weapon object data to the pool alongside the water effect, plus one tutorial item object. Each sub-weapon object flies along its facing with a fixed per-frame speed, lives a set number of frames and, except Private Square, has an attack box. Private Square has zero speed and no attack. It exists only so time stays stopped until it disappears. That is why `ObjectManager` now needs `SlowMagicChannel`. The weapon objects also need to resist slow magic, so the knife keeps moving while enemies freeze. `Concat(...).Append(...)` produces an enumerable rather than an array. The existing `materials` field already receives a `Select` result through `SetField`, so I expect that to convert the same way.

For the modes, `mapData` becomes `Maps().Concat(ModeMaps())`. That adds the tutorial map, whose exit jumps back to the title, and the boss-rush maps. The inline tutorial node becomes a `BuildTutorial` call that builds the window, twelve pages of Tutorial text, key prompts and a pad-sprite config manager. It still wires the game manager, pause and input actions as before. The tutorial items on the map open pages by motion index. The pages the manager chains on its own are left off the map, so the item list and the manager's chaining have to agree.

Setting `scenario.m_Camera = camera` directly is simplest because it's a public field. Going through reflection would add nothing. I'm keeping the camera manager creation where it is, since the scenario manager depends on it.

The tests should play through to stage one's weapon selection and pick Knife and Private Square. Then they should check that the stage map loads and that the HUD wheel lists the picks. Firing must spawn `sw_Knife` at the expected position and drain the sub gauge. Rotating the wheel must move the selection. They should inject a simple moving enemy and show that Private Square freezes it while sub-weapon objects keep moving. A tutorial run should also confirm that touching an item opens its page and that the exit returns to the title.